Exporting a datalog session that has no recorded events or timestamps to Excel goes wrong. With zero rows, the code still builds a cell range from row 2 up to row 1, above the data area, and formats and writes values into it. That can corrupt the header row or fail. An empty session should export cleanly, with just the header row and nothing below it.

In the events export, data starts at row 2 under the header, so the range ends at row count + 1. When count is 0, that range runs from row 2 up to row 1, as the existing comment admits. The date format and values then land on a range that includes the header row. The sensor/timestamp export has the same shape. It builds a range from row 2 to timestampCount + 1, sets NumberFormat on it right away, writes the sensor headers starting at column I, and then assigns the timestamps array to the range.

For the events path, I return as soon as count is 0, after the row loop and before any range is built. In the sensor path, the headers should still be written even when there is no data. So I only guard the NumberFormat assignment, and I return after the header loop when timestampCount is 0. I leave the range construction alone because creating a range reference is harmless on its own; only formatting or writing to it does damage. I'll also update the comment. A test should export an empty session and check that the header cells keep their text and formatting, and that no cells below row 1 are touched. It should also check that a one-row export still formats and fills row 2.